The unit exam screens compare against an exam category member name that does not match the current enum, so the project fails to build. Every check for the ordinary, gold-paid exam needs to use the enum's actual name so that exam path keeps working.

Three places in ExamUnitManger treat ExamCategory.Normal as the ordinary exam. Confirm_Yes uses it to call examPage.SelectUnit and hide the confirm page. The description setup uses it to pick "desc_UnitExam2" instead of "desc_UnitExam2_immediate" and to blank ctrl_Add. ParagonYes uses it to check PlayerData.instance.gold against SelectUnitData.ExamPrice. The ordinary exam member now appears to be ExamCategory.None, because ExamConfirm is being switched to None as well. I still need to confirm this in the enum's definition. I could add a Normal alias to the enum, the way PartyState and SceneID are getting aliases. I would rather point at the real member so there is a single name for this meaning.

None is probably the zero value. If so, an unset m_kCategory now falls into the ordinary branch, and I want to check that this is intended. ExamConfirm's OnYes and its description code have to change in the same way. A test should pin down that choosing the ordinary exam shows "desc_UnitExam2" and charges gold only when gold covers the price, and that the other category still takes the immediate path.